Parsing a coordinate string in decimal form such as "N51.5 W0.12" gives wrong values or throws when the process runs under a culture whose decimal separator is not a period, for example German. Coordinates should parse the same way whatever the machine's regional settings are.

When latLongPix matches, the code passes the captured Latitude and Longitude groups to double.Parse with no format provider, so the current culture is used. The regex only admits digits, a period and more digits. Under a comma-decimal culture "51.5" is therefore misread, since the period is taken as a group separator, or the parse fails. The input format is fixed and has nothing to do with the culture, so I pass CultureInfo.InvariantCulture to both parses. I could instead swap the period for the current separator, but that is fragile, and stating the invariant culture is clearer. I fully qualify System.Globalization because I'm not sure this file imports it.

The direction handling stays as it is here. I leave its case-sensitivity alone, even though the regex matches case-insensitively. A test should run under a culture such as de-DE and check that "S33.86 E151.2" gives -33.86 and 151.2 exactly.